The DICOM converter form crashes in several ordinary situations. Reading a folder at a drive root throws. Clicking Open, Process or the C11/F18 test button before anything has been read fails. A folder holding a single slice cannot be converted. A file with neither a study description nor a series description breaks the conversion. Dragging something other than files over the form still shows an accepting cursor. Each of these should be handled gracefully. A single slice without descriptions should convert into a one-slice volume, after the user confirms the slice direction.

Reading a folder sets `saveFileDialog1.InitialDirectory` from `di.Parent.FullName`. The comment above that line already admits that `Parent` is null for a drive root, so picking something like a bare drive letter throws before any file is read. The simplest fallback is the folder itself: `(di.Parent ?? di).FullName` keeps the current behaviour for normal paths and gives the drive root for a root. That still makes sense as a place to save.

The single-slice case fails in `test1`. After the study UID and series check, it takes `dcms[1].ImagePosition - dcms[0].ImagePosition` as the interslice vector, which throws with one file. One slice has no such vector, so the honest answer is the failure value, -1, returned right after the UID/series check and before the distance test. As the existing flow goes, `openSub` then asks the user for the direction. I'd rather reuse that prompt than invent a default orientation for one slice. I'll rewrite the comment so it says why a single file gives -1, not that the function needs two files.

The description fallback copies `dcm0.SeriesDescription` into `StudyDescription` when the study description is empty. The old comment claims this keeps the "MET" check from running on an empty value, but when the series description is also null the check later sees null, which probably throws. Coalescing to "" keeps the substitution and makes the later check safe. I'll fix the comment to match.

The three action handlers, `btOpen_Click`, `btProcess_Click` and `btTestC11F18_Click`, all go on to build a volume from whatever was read. With an empty `listView1` that probably fails deep inside `openSub`. An early return when `listView1.Items.Count == 0` is the cheapest guard. I could disable the buttons instead, but that means tracking state across reads, and the early return is enough. It also comes before the save dialog, so the user isn't asked for a file name for nothing. Separately, `DicomConverterForm_DragEnter` sets `DragDropEffects.All` for any payload. The drop handler probably expects `DataFormats.FileDrop`, so I'll accept only file drops and show `None` otherwise.

A test should pin down the hardest path end to end. It writes one 128 by 128 CT slice and damages the series description tag so the file has no descriptions at all. It reads the folder, answers the save dialog, and clicks OK on the direction `InputBox` from a timer. Then it runs `btProcess_Click` and loads the result. The volume should be 128×128×1, and one voxel should hold the value written, which checks that the pixels come through and not just the shape. The drive-root, empty-list and drag cases are simple guards, and a brief manual check is enough for them.